Several identifiers in the refit, balloon, daily-bonus and car code are misspelled ("Ballon", "Chnage", "Tourial", "Dirves"). This makes them hard to search for and easy to mistype. They should be spelled correctly. Behaviour and any already-saved player data must stay exactly as they are.

In Refit, the field ballonID (1002) names the refit node whose active variant's first child is the spawn point for the flying coin. GetBallonTR returns that child, or null when the node is missing, empty or hidden. RefitViews wraps this in GetBallonTrans, and ClickGold calls that. So renaming the Refit method means updating RefitViews and ClickGold together, plus any other callers, which I still need to grep for. This is a pure rename. The Where filter, the childCount check and the activeSelf check stay as they are. RefitViews also has OnStationChnage, registered and unregistered for WorldChange, and the name must match in both places. CarMgr's curDirves is only a local variable.

The one trap is HBDailyEnter. The constant gets renamed to HBDAILY_TUTORIAL_KEY, but its string value has to stay "HBDailyTourial". Otherwise LocalSave would lose the dismissed-hint flag for existing players, and the finger would show again. A test should check that a stored "HBDailyTourial" flag still hides the finger, and that GetBalloonTrans still returns null when the world has no refit root.